The surface-editing tools keep return values they never use. Results from calls such as MergeSurfaces, UnselectAll, EndUndoRecord, ReleaseMouseCapture, RemoveAll and curve Reverse are stored in locals like res, n, chk, rt, ok and result, and nothing reads them afterwards. These dead assignments cause unused-variable warnings and make readers think the value matters somewhere. The code should call these methods only for their side effects, with no unused locals, and its behaviour should not change.

In this file several calls are assigned to locals that nothing reads. In the merge path, the Result from MergeSurfacesCommand.MergeSurfaces, the count from Objects.UnselectAll and the bool from EndUndoRecord are all stored and then ignored. The same happens with the count from RemoveAll when excluding border points, the bool from RhinoApp.ReleaseMouseCapture in GetReferencePoint, and the bool from m_curve4Coons.Reverse(). The surrounding flow never branches on them. That is the cause of the warnings, and it also suggests that error handling exists when it does not.

I could act on the values instead, for example by bailing out when MergeSurfaces fails or when Reverse returns false. That would change behaviour in undo and redraw sequences, which currently always run EndUndoRecord, re-enable redraw and reset. I am not making that decision in a cleanup. Discards (`_ =`) would work too, but plain statement calls are simpler and match how sibling files are being tidied, since those drop their temp, res, rett and similar locals the same way. So every call stays, in the same order, and only the binding goes away.

The one case to check is that no later code in the file refers to res, n, chk, rt, ok or result. A leftover reference would fail to compile rather than misbehave quietly, so a build catches it. RemoveAll and Reverse still run for their side effects, because the call itself is kept. Testing only needs to confirm that merge-with-undo and curve reversal work as before, with one undo step and the redraw restored.